The node copy code in the Oracle SQL AST layer refers to the CASCADE keyword by a bare `Keyword` name. That name probably no longer binds cleanly to the ANSI SQL keyword set. Copying a MODIFY CONSTRAINT clause with cascade enabled must keep emitting the ANSI CASCADE keyword, and the project must build.

Today `Copy` on the modify-constraint clause builds a new node through `OraEmit.Instance.CreateModifyConstraintClause`. When `cascade` is true, it supplies `(SqlKeyword)Keyword.Cascade`; false gives an empty option and null keeps `this.Cascade`. The simple name `Keyword` is the fragile part. Sibling code in this namespace uses `Keyword.Subpartition` and `Keyword.REPLACE`, and another file's usings are being reshuffled. So `Keyword` here is probably ambiguous or resolves to a different type than `Miberia.AnsiSql.AST.Keyword`. I still need to confirm which one it is.

I'll qualify the name as `AnsiSql.AST.Keyword.Cascade`, the same way related copies now write `AnsiSql.AST.Keyword.For`, `AnsiSql.AST.Keyword.To` and `AnsiSql.AST.Operator.Or`. A per-file using alias or dropping usings would tangle with imports other members rely on. The rest of `Copy` keeps its behaviour: a `nameOrPrimaryOrUnique` of Kind 0 keeps the current target, and a null `state` keeps `State`. A test should check three cases: `Copy(cascade: true)` yields a CASCADE keyword of the ANSI kind, `cascade: false` drops it, and a plain `Copy()` equals the original.